The updater keeps a shared collection of registered clients that is used from several directions at the same time. Apps register and disconnect over IPC, broadcasts go out to product clients, the updater checks whether an installation can be updated, and a wait loop polls for clients to go away. None of these accesses are coordinated. Concurrent registration, disconnect and lookup can then corrupt the list or throw while it is being enumerated, which can break updates or crash the service. All access to the registered-client collection needs to be safe under concurrency, with behaviour otherwise unchanged.

Right now `_registeredClients` is a plain list. `RegisterAppHandler` adds to it, `AppIpcMessengerService_ClientDisconnected` calls `RemoveAll` on it, and `BroadcastToProductClients`, `GetRegisteredInstallationForClient`, `CanUpdateApplication` and the polling loop that sleeps 1000 ms per iteration all run LINQ queries over it. The IPC handlers probably fire on different threads than the update logic, and the polling loop surely runs alongside disconnect events, since it is waiting for them. A `List<T>` that is modified while another thread enumerates it can throw "collection was modified", or can silently lose entries when two adds race.

The smallest coherent fix is a single lock around every touch of the list, using the list itself as the lock object. It is a private field that is never reassigned here. I could swap it for a `ConcurrentBag` or `ConcurrentDictionary`, but the code relies on `RemoveAll` with a predicate and on ordered `FirstOrDefault` lookups, and a concurrent collection would make both awkward. The critical sections are tiny, so contention is not a concern.

The important detail is keeping the work inside the lock short. Every read already materialises with `ToList()` or `FirstOrDefault()`, so I take that snapshot under the lock and release before doing anything else. In `BroadcastToProductClients` that means iterating clients and sending messages outside the lock. In `CanUpdateApplication` the `Any` checks over the snapshot also stay outside. In `RegisterAppHandler`, `_tdUpdaterRegistry.RegisterInstallation` and `SendMessageToClientAsync` stay outside so no I/O happens while holding the lock. In the polling loop only the query is locked, never the `Thread.Sleep`, or disconnects would block for a second at a time. Because each local is now assigned inside a block, I declare it beforehand with an explicit type, either `List<RegistrationClientPair>` or `RegistrationClientPair`.

Edge cases: a client may register or disconnect just after a snapshot is taken. That is the same staleness the code already tolerates, since the loop re-polls each second. `RegistrationClientPair` instances are not mutated after creation as far as this code goes, so sharing references across the snapshot boundary is fine. I should still check whether anything else in the project reaches `_registeredClients`, for example other partial members or reflection, and lock it there too.

A test should hammer register and disconnect from many threads while other threads call `CanUpdateApplication` and `GetRegisteredInstallationForClient` in a loop. It should assert that no exception occurs and that the final count matches the registrations minus the disconnects. A second check should confirm that disconnect is not delayed while the wait loop is sleeping.